The vault authentication states are named inconsistently: some are screaming-case and some PascalCase. Several names also misdescribe the state, for example "temporarily blocked" versus "needs a PIN". The states should read as one clear lifecycle, so the prompt, PIN-change and task-delivery logic stay easy to follow and hard to misread.

The prompt path works on a record copy of the device, so the catalog entry is never touched. If a PIN change is forced, the copy gets PIN_CHANGE_REQUIRED. Otherwise a vault in BLOCKED_TEMPORARILY is shown to the user as REQUIRED_PIN. The notification then picks the change message whenever the copy's state is PIN_CHANGE_REQUIRED. I am renaming the members to PinChangeRequired, BootLocked, Unauthenticated and Authenticated rather than adding aliases, because two names for one state would defeat the point. The mapping stays the same: a boot-locked vault is prompted as unauthenticated, and the copy semantics stay.

The compiler will flag every leftover reference. Known ones are the PIN-change watcher filtering connected devices and the task-delivery check, which compares against the verified state. Others probably exist and still need a look. Tests should pin three things: a BootLocked device reaches the prompt as Unauthenticated, a forced change yields PinChangeRequired with the change notification, and delivery only proceeds for Authenticated vaults.